The wrapper's design and print paths do not make the registered designer extensions (objects and functions) available to the engine while a project is open or printing. They also do not withdraw them cleanly afterwards. The class also no longer builds: the project-type mask is defined twice, and the designer function enumeration interface has members this class does not implement. Design and print should announce the extensions for the duration of the job and remove them afterwards, even on failure. An embedded (in-place) designer should keep them while it stays open. The class should compile again.

Today the design method clears `Fields`, runs the designer inside a try, and only calls `Core.LlPrintEnd()` in the finally. The print/export method that picks up `Core.Options.BoxType` does the same. Neither calls `UpdateLLXBase` or `RemoveLLXBase`, so the extension base holding designer objects and functions is never handed to the engine for those jobs. I call `UpdateLLXBase(true)` before entering each try and `RemoveLLXBase(true)` in the matching finally, after `LlPrintEnd`, so a throwing design or print still withdraws it. Keeping the update outside the try means a failure during registration does not lead to a removal of something never set.

Design needs one exception. When `InplaceDesignerHandle` is non-zero, the designer lives on inside the host window after the method returns, so removing the base there would pull the extensions out from under a running designer. I only remove it when that handle is `IntPtr.Zero`. Where the in-place case eventually removes it still needs a look, probably wherever the in-place designer is closed.

Two compile problems sit in the same class. The local `ProjectTypeMask` constant of 0x0F collides with a `ProjectTypeMask` that probably exists elsewhere with a non-int type, so I drop the local one and cast at the single use in the auto-project-type collapse. The masking of Label, Card and List must behave as before. `IDesignerFunctionEnumeration` also requires `Skip` and `Clone`. I make `Skip` return E_NOTIMPL, matching what `DesignerObject` answers, and I make `Clone` throw `NotSupportedException` rather than hand back a half-working copy.

Tests should pin down four things:
- A normal design or print registers the extension base and removes it again, including when the body throws.
- An in-place design leaves the base registered.
- `Skip` returns 0x80004001.
- The collapsed auto project type still drops FileAlsoNew from the stored value.